The options dialog's launcher update row still says automatic replacement is not wired up and that updating stays manual. The launcher now replaces itself with the published build for its platform at startup, outside the editor, and then restarts. The description should say so, so users aren't misled.

In OptionsDialog, updateRow is an OptionRow built from a title and a French description. The title, "Mise a jour du launcher", is fine. The second sentence of the description is now wrong: it says a launcher cannot overwrite itself while running, so updates stay manual. That no longer matches the intended behaviour. I keep the first sentence, about comparing the version against the published index, and replace the rest with what happens now. Outside the editor, the launcher replaces itself at startup with the published version for its platform and then restarts. The editor exception belongs in the text, because users running from the editor will see no replacement.

The new wording should keep the file's unaccented French style and the same string concatenation layout. This is only text, so no logic changes here. The self-update behaviour it describes should still be checked wherever it is implemented, so the text stays accurate. A UI check or snapshot test could pin the description string.